In the workout history graph, picking a different period in the duration list leaves the technique list filled from the previous period, so techniques with no entries in the new period still appear. Redrawing the graphs also makes the form visible on its own, which callers do not expect.

When the duration selection changes, the handler clears TechniqueNameCB and reloads techniques from the history and today files through load_technique_from_hist. It only reads the new durationCB value afterwards, just before display_data. So startdate and mygraph.sel_howfarback still hold the old period while the list is rebuilt. The comment says only techniques with entries inside the new period should be listed, so the filter is probably working against a stale start date. I will read the selection first, store it in mygraph.sel_howfarback, and recompute startdate with mygraph.getStartDate before clearing and reloading. The data_loaded guard around the reload stays, and display_data still receives the same string.

The drawing routine that resumes layout on WeightGraph and SetsRepsGraph ends with this.Show(). Drawing should not decide visibility, and a redraw from a selection handler or during setup probably should not show the form. I will drop that call, which leaves showing to whoever opens the form. I still need to check that every caller shows the form itself. A test should switch to a shorter period and check that TechniqueNameCB lists only techniques with entries in it. It should also check that redrawing does not show a hidden form.